When a "waitunlock" cue is reached, the runner reports that it is waiting for a click right away, even while earlier cues are still playing. Anything that checks for the click-wait state, such as a "click to continue" prompt, reacts too early. The wait should only be reported once earlier cues finish, and the runner should still not count as finished in between.

Today the "waitunlock" case sets isWaitUnlock as soon as the cue is dequeued. The update loop only clears it when running is 0 and a key is pressed, so the gating is mostly right. The trouble is the public isWaitUnlock flag: it is documented as "holds the runner until a click", but it is already true while earlier cues are running, before a click can do anything. Code that reads it, probably a click prompt, sees the wait too soon. Moving the running check into every reader would spread the rule around. I'd rather keep a separate pending state, isUnlock, that the cue sets. Update then promotes it to isWaitUnlock once running reaches 0, so isWaitUnlock means exactly "a click now releases the runner". With that guarantee, the key check no longer needs its running == 0 condition.

The new pending flag also has to block the dequeue loop and keep isCueEnd false. Otherwise the runner could look finished, or run ahead, during the gap. The key check runs before the promotion within a frame, so a press in the frame where running drops to 0 doesn't count. Presses during the pending stage are ignored, as before. A test should queue a long-running cue followed by "waitunlock". It should check that isWaitUnlock stays false and isCueEnd stays false while running > 0. isWaitUnlock should turn true once running is 0, and a later key press should let the following cues dequeue.